In the animal upgrade shop, the middle slot button finds its label directly under the button. The two cloned buttons find theirs under the button's first child. Because of this, the slot button prefab has to carry a second label and background at the top level. The button and its clones should share one layout, with the label and background only inside the first child.

Right now PopupUpgradeShopN reads _animalBtnText[1] with _btnAnimal.transform.FindChild("Label"). The clone btn2 reads _animalBtnText[0] through GetChild(0).FindChild("Label"), and the third clone presumably does the same. The comment there admits the mismatch: the prefab must keep a duplicate Label directly under the button just so the template lookup succeeds. The clones are Instantiate copies of the template, so they have the same tree. The only reason for two lookup paths is this one inconsistent line. I'll make the template read through GetChild(0) like the clones, rather than moving the clones up a level, because the face child is the real visible part.

PopupEquip has the same split for its _animalBtnText[1] and needs the same fix. The player-side prefab wiring in SlotButton should then stop creating the top-level Label and Background, and the related comments should be updated. A test should check that all three button labels come from the first child and that nothing depends on a top-level Label.